Comments in the core sources still cite requirement IDs such as FR-CH-06 and FR-PROJ-04, and elsewhere NFR-SEC-02, FR-INST-xx and "보안 규약 N" labels. Readers without that requirements document can't resolve them. They add noise, so the comments should state only the behaviour they describe.

The comment above AppView says the home state falls back to the cache when the channel can't be read, and to empty when there is no cache, and it ends with "(FR-CH-06)". The summary on LauncherService.BuildProjectViewAsync says target presence and install state are not written here, and it ends with "(FR-PROJ-04)". The sentences already carry the meaning. The parenthesized IDs point at a document the code doesn't carry, and they drift as that document changes. I'll drop only the trailing tags and keep the wording, so each comment still explains the fallback and the deliberate omission. The code is untouched.

This is part of a sweep. PackageInstaller, AppUninstaller, the UAC estimator, HttpChannel's "보안 규약" prefixes and similar labels in SelfInstaller and AdSelector get the same treatment. I should grep the remaining sources for leftover FR-/NFR- tags so the cleanup is consistent. This is comment-only, so no test changes. The build and existing tests should pass unchanged.